The XML save and load helpers on OleDBAgent are not dependable when two threads use them at the same time, even when each thread works on its own file. A save into a folder that does not exist should also come back as a plain failure with an error message, not an exception. Services call these helpers in parallel, so both cases have to hold.

SaveDataToXML and LoadDataFromToXML take a DataSet by ref, a file name and a ref error string, and return a bool. The file sits under the XML folder in the application base directory. I still need to read their bodies closely, but I suspect they share something between calls, such as static state or a shared buffer. If so, two threads saving and reading back their own file names can step on each other and return a wrong row or fail. The simple fix would be one global lock around every call. I would rather have each call keep its own state, so calls on different files do not wait on each other. The missing-folder case also needs checking: a name like "missing/" plus a guid points into a subfolder that is never created. The helper should catch the failure there, return false and fill in err, not throw.

The tests should pin down both things. One saves into a missing folder and checks for false and a non-empty err. The other runs the same work on two threads at once, each with its own guid-named file, 200 times. Each round saves one row and loads it back. It checks that the row reads back as the name plus the loop index, so any mixing between the threads shows up as a failed check. That test creates the XML folder first.